When the bottom toolbar is shown from the hidden state, its slide-in-from-bottom animation does not play. The toolbar should visibly slide in from the bottom, and the details drawer should still open only after the slide-in has finished.

Right now, when `_bottomToolbar.Visibility` is `ViewStates.Gone`, the code loads `translate_from_bottom` and starts it on the toolbar. It only switches the toolbar to `Visible` inside the `AnimationEnd` handler, which also calls `ShowMediaDetails` on the drawer handler. A view that is `Gone` is not laid out or drawn, so the translate animation runs on nothing visible. At best the toolbar pops in at the end. Probably the animation may not even be driven to completion on an undrawn view, and then the end handler would not fire reliably.

The fix is to make the toolbar visible right before calling `StartAnimation`. The animation then renders from its first frame, while the drawer stays in the end handler. Setting `Visible` again in the handler is harmless, so I leave it. The comment needs updating to describe this ordering. A test should check that the toolbar is visible as soon as the animation starts and that `ShowMediaDetails` runs only after `AnimationEnd`.